Several basic-computer instructions in the emulator give wrong results, and the emulator tests do not catch them. Indirect addressing does not load the word the pointer names. INP and OUT leave AC and OUTR unchanged. CIR and CIL set E from the wrong bit. The skip instructions are not tested at all. I want tests that run small programs through these paths and check the final registers, flags and memory words. Any of these faults breaks ordinary Mano programs, such as subroutine calls and character I/O, so they should fail loudly. A wrong jump must make a test fail, not hang it.

Today the emulator tests load a program and step it by hand, checking history entries after a fixed number of steps. Programs that branch, call subroutines or skip cannot be stepped by a fixed count. So I want a small helper that calls NextStep until it reports a halt, with a bound of 100 steps, and then asserts IsHalted. If a jump goes astray, the loop runs out and the assertion fails, so the test suite cannot hang.

The indirect-addressing test follows the path I suspect. The fetch replaces AR by reading memory at AR with AddressModes.Indirect. That mode probably dereferences a second time, so the read should use Direct. The program loads through a pointer to VAL, then calls SUB with BSA. SUB adds VAL and returns with BUN SUB I, and the caller stores through the pointer and halts. Laid out from ORG 100, the expected end state is PC at 0x104, AC and VAL both at 14, and SUB holding the return address 0x102. This covers indirect load, indirect store, BSA and the indirect return together.

INP and OUT call SetBits on a register value and throw the result away. The value is a short, and SetBits probably returns a new value rather than changing it in place, so the result has to be assigned back. My test starts AC at 0x1200, puts 0x41 in INPR and sets FGI. After the run, AC must be 0x1241, which shows only bits 1 to 8 change. OUTR must hold 0x41, and FGI must be cleared.

CIR and CIL read E from bit 1 or bit 16 of the already shifted value. The correct rule takes that bit from AC before the shift and puts the old E into the vacated end. For CIR, the right shift of a short copies the sign bit, so bit 16 still has to be set from the old E afterwards. The test clears E, loads 1, and checks AC and E after each of three CIRs and three CILs. The expected pairs are 0 with E set, then -0x8000, then 0x4000, then -0x8000 again, then 0 with E set, and finally 1. The third CIR shifts a negative AC, so it catches a sign bit that is not replaced by E.

The skip test pins down current behaviour rather than a known bug. SPA must not skip on a negative value but must skip on zero. SNA, SZA and SZE must skip when their condition holds. SKI must not skip while FGI is clear. Each executed ISZ bumps CNT, so CNT must end at 2, and PC must end at 0x110. Separately, the assembler accepts ORG 0x1000, one past the last 12-bit address. That bound should become 0xFFF, and the assembler's error test should expect "invalid origin" for it.